Buying a shop booster with diamonds leaves the button stale. The diamonds are spent, but the title and value still show the old level until something else refreshes them. The button should show the new level and value right away. Buying at max level should do nothing.

Today ProcessPurchaseAction returns only when isActionAble is false. It then calls OnProcessClickAction, which takes the diamonds. On success it fires FireActionStateUpdateEvent and FireValueUpdateEvent, and only after that calls m_Info.AddItemLevel(1). So listeners run against the old level. CalculateValue and UpdateDisplayString are never called on this path, which means the value and title stay on the previous level. Nothing checks isMaxLevel either, so diamonds can probably be taken for a level that should not exist.

I'll return early when isMaxLevel is set. On success I'll raise the level first, then CalculateValue and UpdateDisplayString, and fire the events last so listeners see the new state. I'll also update the doc comment. The test gives 20 diamonds after restart, clicks diamondPurchaseButton, and expects "Income 300%" and a diamond label of "10". That shows the title redraws and the cost was taken once.